Several mission-flow pieces are not wired up properly. A global (bonus) objective finishing is treated like an ordered step, so it can push the mission forward or even complete it early. The objective-switch sound does not fire reliably once per step change. The bonus countdown only works when something ticks it by hand, not from the HUD timer in the UI scene. Closing the quest popup cannot start the mission by itself. The mission-complete screen shows no vehicle icon, and the Next button does not load the next mission. All of this should work from the real HUD and UI.

Today MissionObjective raises an ObjectiveStateChangedEvent on every state change, global or not. MissionManager listens to those events to move from one ordered objective to the next and to decide when the mission is complete. So a global objective (the bonus, activated at mission start) that completes looks to the manager like a normal step. That is the main bug. The fix I prefer is to stop a global objective from raising the event at all, and to say so in the class summary. The alternative is to filter on GlobalObjective inside the manager. I am not choosing that, because the event describes ordered progress, and a listener should not have to know which objectives don't count.

In MissionManager, ObjectiveSwitchSoundPlay is invoked inside the loop over objectives, after the block that activates matching objectives. Whether it fires, and how often, therefore depends on how many objectives that loop visits. I expect it to fire once per switch. I will move the invoke out to the end of the switch so it runs once. I still need to check the enclosing loop to be sure this doesn't make it fire in a case where nothing switched, such as after the last objective.

BonusObjective exposes OnTick(float), but nothing in the game calls it. The HUD timer lives in the UI scene and can only reach the mission through the event bus. So the bonus should listen for ElapsedTimerEvent on its star-counter event handler and forward the elapsed seconds into OnTick. The quest popup also needs a HUD-level way to raise OnMissionQuestInformationCompleteEvent, so a UI button can start the mission. The complete screen needs MissionDataCollector to copy VehicleIcon from the mission data, the way it already copies the title. Next needs a SceneController entry that advances MissionInfoHandler to the next mission and loads it.

There are edge cases to watch. The timer event carries a TimeSpan, and OnTick takes seconds, so I convert with TotalSeconds. Time past the limit has to deactivate stars exactly as the hand-fed ticks did before. If the bonus and the flatten objective share a manager, completing the bonus must leave the ordered objective Active and MissionComplete unfired. Only completing flatten should complete the mission.

The tests should go through the real paths instead of poking internals. In the ordering test, the quest popup should go through HudEvents, and the test should count switch sounds, expecting one after the first objective completes. The mission should still complete exactly once, after the third objective. A new test should build a global BulldozerObjective beside an ordered one and pin that completing the global one neither completes the mission nor disturbs the ordered objective. The star test should raise ElapsedTimerEvent on the stars' BinderEvents rather than calling OnTick. The timer test should create a real UITimer, start it, and advance the engine: just under the limit validates, and running past it turns off two stars. The complete-screen tests need a VehicleIcon Image and should assert that it shows the current mission's sprite.

Beyond this file, other tests should cover Next loading Mission 2 through the HUD and pause going through the HUD button. A park-spot test should check that a car leaving the spot stops its countdown. I should confirm that each of these has matching behaviour before relying on it.